The Wizard form's DPI layout adjustment for the Metro skin no longer fires. It compares the active skin name against the old "Ixnenex_MetroXL" name. The skin assembly is now registered under the Ablebits name, so the Select All and Clear All buttons stay slightly misplaced. The adjustment should apply again whenever the Metro skin is active.

In Wizard, SetDpiScaling checks whether UserLookAndFeel.Default.SkinName equals "Ixnenex_MetroXL". Only then does it shift btnSelectAll and btnClearAll right by a DPI-scaled amount of 2 from GetSizeFromDpiInt. The form that registers skins now registers the AblebitsSP assembly instead of IxnenexSP and checks for "Ablebits_MetroXL" before calling ApplyMetroSkinStyle. Under that skin the old literal never matches, so the buttons silently skip the offset. The fix is to change the comparison to "Ablebits_MetroXL" so it matches the new skin name. Everything else in the method stays as it is.

I'm also adding the Excel alias for Microsoft.Office.Interop.Excel to this form's usings, to match the other files in the add-in. It is probably needed by Excel interop references elsewhere in the form. It is worth grepping the project for any remaining "Ixnenex" literals, because each one would fail the same way without any error. A test should confirm that with the Ablebits Metro skin active, both buttons end up offset by the scaled amount, and that with any other skin they stay where they are.